The test helper that launches start processes can leave one of them stalled on a two-core machine. When the tests run four sessions at once, some process's output or error stream may not get read, and that process stops writing. Output from every started process must be drained reliably so multi-session tests do not hang and every line reaches the collected log.

At present the helper starts the process and calls BeginOutputReadLine and BeginErrorReadLine. Only when talk is set does it attach the OutputDataReceived and ErrorDataReceived handlers that add lines to m_lines, with "stderr: " in front of error lines. The async reads depend on the thread pool. On a two-core machine the pool is too small to serve the readers of four sessions at once, so a pipe can go unread and its process blocks on write. I want each stream read on a dedicated background thread that loops on ReadLine until null, so reading never waits for pool threads. With talk off, the thread still drains the stream but keeps nothing, which I mark with a null prefix. IsBackground keeps these threads from holding the test host open. m_lines now gets lines from plain threads, not event callbacks, so its thread-safety still needs a check. Separately, PrepareMachine in the other file waits for the machine to stop probing before CleanMachine, so the replies of late moves are not dropped. A test should run four talking sessions in parallel and check they all finish with their output logged.